The FTP command handlers compare server replies against bare numbers cast to FtpReply, such as (FtpReply)250, (FtpReply)550 and (FtpReply)10001. That makes the switch statements hard to read and easy to get wrong. Codes that already have names should be written by name, with behaviour left unchanged.

In this directory-related command, the switch on connection.Code returns true for 250 and 257. It sets a "directory does not exist" error for 550, an "already exists" error for 521, and a timeout error for 10001. Anything else falls to the generic error. Every label is a raw integer cast to FtpReply, so a reader has to know that 10001 is the internal "no response" value rather than a real FTP code. The enum already has members for some of these: Complete, FileNotFound and NoResponse. I'm switching to those names. The same pattern repeats across the other command classes, which also use ActionCompleted, DataConnectionAlreadyOpen and FileStatusOkay. I'm changing them together so the codebase reads consistently.

I'm leaving 257 and 521 as casts because there is probably no named member for them. I won't invent new enum entries in this pass. The key risk is a mismatched value, for example if Complete weren't 250 or FileNotFound weren't 550. That would silently reroute cases into default, so I still need to check the enum definitions. A test should feed each reply code, 250, 257, 550, 521, 10001 and some other value, and assert that the return value and error message are the same as before.